The config node reader's API is changing: a node's children, a node's name and an attribute's value are becoming properties instead of methods. This reduction-factor loader still uses the old calls and will stop compiling. It needs to keep reading items exactly as it does now.

The loader finds the items container by its child name and walks `itemsReader.Children()`. It keeps only children whose `Name()` equals the item element name; a child with any other name is skipped. For each kept child it reads Q with a 0.0 default and parses the axis by enum name. The node API is moving to property access, and the other serializers are making the same switch. So `Children()` becomes `Children` and `Name()` becomes `Name`. Nothing else in the method should change: the same element-name filter stays, and items are still appended to the list passed in.

This is a mechanical rename, not a redesign. I won't add null checks or change how the filter compares names, even though other loaders compare case-insensitively. The build is the main check. Any existing load test for this file should still produce the same items, with other-named children still skipped.